In this test's customer-seeding loop, each colon-delimited fixture string is split again for every field it fills. That makes the line long, repetitive and easy to get wrong when fields change. The fixture rows should be parsed once and read by position, with the seeded data unchanged.

The loop walks four fixture strings such as "H4C003:H4丙:2:H4C001". For each one it builds a NewCustomer, calls Init, and fills Cu_No, Cu_Na, Cu_Usetype and Cu_Shipcust by calling c.Split(':') separately for indexes 0 to 3. Cu_Id is set to "H4" for every row. The result is correct but noisy. Four identical splits are hard to read, and a typo in the delimiter or the index could hide among them.

I'll split each string once into a local array and index into it. Every fixture has exactly four fields, and the ones with an empty last field still yield an empty string at index 3, so Cu_Shipcust stays blank for H4C001 and H4C002 as it is now. I'm not changing the order of Init and the assignments, or the Insert call. No assertion in the test should change, since the inserted rows are identical.